In two places, the code that writes the extension list and the backup history file first copies the content into a throwaway local variable and then writes it. I want those writes done directly, with nothing changing in what ends up on disk, so the helpers are shorter and easier to read.

Two spots build a local `text` from a string plus `Environment.NewLine` and then pass it straight to `File.WriteAllText`. One is the catch block that writes `r_extension` to `Auser\extension.txt` when reading the extension list fails. The other is `saveNewFileHistory`, which writes `Text` to `History\BackUpHistory.txt` under `databasePath`. Neither variable is used again, and in `saveNewFileHistory` the local differs from the `Text` parameter only by case, which is easy to misread. I'll inline the concatenation into the call and drop both locals.

Behaviour has to stay identical. The paths are the same, the content still gets exactly one trailing newline, and `WriteAllText` still overwrites rather than appends. The catch block still falls through to `ReadAllLines` on the same file. I see nothing here worth changing semantically, so I'm not touching the exception handling. A quick check should confirm that both files contain the given string followed by one newline.